The job that moves milestones into a new stage on a schedule picks the wrong ones. Today it updates every milestone whose start date falls on or after today, so it also catches future milestones and never catches ones already underway. Only milestones running today, having started and not yet ended, should be moved.

Right now the update sets stageid on milestones using the filter Exp.Ge("startdate", today), where today is DateTime.UtcNow cut to midnight. That matches milestones starting today or at any later date. So a milestone planned for next month gets moved now. A milestone that started last week and is still open gets left out. The condition points the wrong way for "currently active".

What I want is a date-range check: startdate less than or equal to today, combined with enddate greater than or equal to today, using Exp.Le and Exp.Ge joined by the & operator on the same converted datetime value. Both bounds are inclusive, so a milestone that starts or ends exactly today still counts. The raw SQL that runs afterwards and targets milestones ending today keeps working alongside this. I should check how null enddate values behave, since those rows probably won't match the comparison. A test should cover four cases: a future milestone, a past one, one running today, and ones that start or end exactly on today.